Effects drawn by BEffect always appear fully opaque, even when the effect has an alpha value set. Fading or translucent effects should render with their intended transparency, so the effect's alpha has to be honoured when the sprite is drawn.

The draw call in BEffect builds its tint with new Color(color). Here color is probably a Vector3, so the resulting Color gets an alpha of 1 and the texture is drawn fully opaque. Any alpha the effect carries is ignored, which is why fades and translucent effects look solid. The batch already begins with BlendState.NonPremultiplied, and that blend mode reads the tint's alpha directly. So supplying the right alpha in the tint is enough, and the color channels do not need to be premultiplied.

The smallest fix is to build the tint from a Vector4 made from color and the effect's alpha field. I am assuming an alpha field exists in the class and is a float in the range 0 to 1; I still need to confirm both, and Color will clamp values outside that range. Sort mode, rectangle, angle and origin stay the same. A test should check that an effect with alpha 0.5 draws half-transparent and that alpha 1 looks exactly as it does today.